Building the channel configuration fails when a drive in the slave list has no P8 group, or has fewer than 16 P8 parameters from P8-00 on. Such drives should be skipped or read for whatever P8 entries they have, so that the other drives' channels still get set up.

Right now getChannelConfig finds P8-00 in the slave's parameter list and always takes GetRange(index, 16). If fewer than 16 entries follow P8-00, that call throws. If P8-00 is missing, it returns an empty list, but the caller's loop still runs i from 0 to 15 and indexes configList, so it throws there instead. Either way, one short or absent group stops the whole merge. I'll clamp the range to the smaller of 16 and the entries left after index. I'll also drive the loop from configList.Count instead of the literal 16. That way an empty list means the slave adds nothing, and a short list adds only what it has. I could have padded the list with zeros, but the loop already ignores zero settings, so bounding it says the same thing more directly.

The rule that the first slave with a non-zero setting claims a channel stays the same. The test should mix full, missing and partial P8 groups. It should check that a slave after the short one still contributes, that station numbers line up, and that ChannelConfig keeps 16 entries.